The consolidated view of survey and evaluation responses can fall out of step with the response it summarises. A response that has moved on, for example after its current stage is closed and it becomes finalized, should appear in the consolidated listing with the same status, grade and finalization date as the response itself. Reports and filters read from this view, so stale entries mislead anyone who relies on it.

Today `AvalPesqRespostaConsolidada` is a snapshot. It is created with only the response id, and its status, grade, dates and context are copied in by `Atualizar`. Those copies are refreshed only when the consolidation path in the repository runs for that response. Any change to the response that does not go through that path probably leaves the consolidated row stale. My test only checks the status right after the response starts, while it is still in progress, so it never catches the drift. I would rather not chase every mutation point and add another call to `Atualizar`. Instead I'll have the consolidated entity hold the `IAvaliacaoPesquisaResposta` and expose its fields as pass-through properties. The repository then only adds a new consolidated entry when none exists, and there is nothing left to refresh.

The test should pin this down. After starting the response and asserting its status and start date, it calls `EncerrarEtapaAtual`, then reads `ObterTodasAvaliacoesConsolidadasLazy`. It expects `Finalizada`, a grade of 0 and the same `DataFinalizacao` as the response. For the anonymous flow, I add a second full answer in the same `Curso` context with id 3, after the partial `Take(2)` one. The existing assertion requires every response to be finalized and owned by the anonymous user, and that must still hold. Other tests whose expected grades depend on which alternative is answered may need their inputs and expectations revisited.